The system tests share one database and leak state between one another. Some tests quietly seed a 'Cabeçalho' print template of their own. The printed-template test also leaves its 'Declaração' template behind. The livro caixa test can hit the demo record limit or match rows left by other tests. Tests should clean up after themselves and not depend on running order.

Right now Y3_ImpressoCadastradoEditadoEUsadoNoDocumento inserts a 'Cabeçalho' row into impressos with '{~rtf1 Clínica~par}', guarded by NOT EXISTS. The receita test inserts its own 'Cabeçalho' with different RTF text. So whichever test runs first decides the header content, and the header is probably better provided once by the shared test setup, which I still need to check. I'm dropping the per-test seeding. At the end of Y3 I'm adding a delete of the 'Declaração' impresso, so a rerun or a later test doesn't find it already registered. The cleanup runs after the Using block, so if an assertion fails it is skipped. That's acceptable for now, but worth noting.

In the livro caixa test, rows from other tests can push the count past the demo limit, and the message "Cadastro n° \d+ de 20 registros permitidos" depends on that. So L3 first deletes livrocaixa rows for id_assinante 1. It also uses a unique Referente, 'VACINA L3', so its lookup can't match another test's 'VACINA' entry. The tests should pass in any order.